The test start-up does not yet build the world map's hex grid or its camera. Each world-map test has to assemble the grid, its builder and a map by hand and wire them into WorldMapController. That wiring runs after the controllers have already woken, so it differs from how the scene starts. The start should create the hex grid and the map camera with the components they read from beside them, in scene order. Tests can then use the grid the boot provides instead of hand-made scene parts.

GameStart keeps an ordered list of controller type names, StartUpControllers, and wakes them in the order the scene does. A Companions table names the components that sit beside certain controllers, which today covers only the GraphicRaycaster next to MainUIController and FjordUIDialog. HexGridBehaviour and HexMapCamera are not in the list. So the world-map tests build a grid with a HexMapBuilder through reflection in their own MapScene helper and set WorldMapController's hexGridBehaviour field after start. Whatever WorldMapController does at wake therefore never sees a grid.

I want to put HexGridBehaviour into the start-up list just before WorldMapController, because WorldMapController's scene data names the grid. HexMapCamera goes after MainUIController, since its OnEnable reads that screen. For companions, the grid needs a HexMapBuilder. The camera needs a Camera and a DragRecognizer. I am widening what Companions means: these components are reached through scene data as well as through GetComponent, so I am rewording its comment. Patching each test one at a time would keep the order wrong and repeat the wiring, so I am not doing that.

The tests then read the grid through Worlds.GetHexGridBehaviour(), and the MapScene helper and the grid parameter on Field and Battle go away. The tests expect each world's map to be a radius-1 hex around (1,1) in the start's data. That means whatever provides the hex maps at start probably needs adjusting, and I still need to check that. A test should confirm that picking Nurgrim shows 7 tiles and that a won battle at (1,1) gives ownership and a score of 1. A locked world should still show no map.